Once the ground tiles have wrapped a few times, the sealed player loses the ground under it and falls. After the scale item shrinks the player, Space stops producing a jump. Long runs should keep the player standing and jumping at every landing, at any item scale, and the held item should still be reachable.

The scene builds two Ground tiles, each 3200 wide, placed 3200 apart at y -420, with the player starting at (-400, -320). Ground moves a tile that passes -1600 ahead by 3200. With that spacing, the wrapped tile lands where the other tile already sits, so a gap opens under x -400 and the player drops. Spacing the tiles 1600 apart means that when one wraps, the other still covers the player.

Raising the ground to -395 puts its top at -345, and I lift the player's start to -295 to match. According to the note I'm writing, that top keeps the player above its -322 floor at the item scales 0.5, 1 and 1.5, which should cure the lost jump after the scale item. The wrap logic in Ground stays as it is; only its comment needs to say 1600. Tests should play roughly 1500 frames and check three things: every Space plays "SE: UEI", the player's x stays at -400, and pressing X with item 4 yields "SE: SPITEM" and clears itemNo. A second test should confirm that item 3 sets the scale to 0.5 and that ten further jumps still sound.